The handlers in this form are written in a noisy, inconsistent style. The filter buttons F1 to F4 declare their parameters with fully qualified framework types instead of the usual C# keywords. Calls into MonFuncties repeat the Mon namespace even though the code already sits inside it. The empty wait loops carry a stray trailing semicolon. None of this changes behaviour, but it makes the file harder to read and out of step with the tidier sibling form. I'd like it cleaned up to idiomatic C#, with behaviour left exactly as it is.

Today the four filter handlers, F1Button through F4Button, take their parameters as System.Object and System.EventArgs. Each one sets the FiltersButton tooltip to MonForm1.S730 plus " off" or a range string and, in some branch, calls FlowCanvasEen. Further down are two handlers that save the view, load the file, filter and then open a form: one opens PDFForm with an end index of 3000, the other opens MonImageForm with an end index of 9000. Both qualify every call as Mon.MonFuncties.StressFilter, Mon.MonFuncties.AllesFilteren or Mon.MonFuncties.Filteren, even though the file already declares namespace Mon. Both also spin on while (Saved == false) {}; with an extra semicolon after the block.

Nothing here is broken. The need is readability and consistency. The sibling form is getting the same kind of tidy-up: a temporary title variable is folded into one expression, base.Width becomes this.Width, and a throwaway FileInfo local goes away. This file should read the same way.

For the handler signatures I'm switching to object and EventArgs. The keyword object is an alias for System.Object, so the signatures stay identical. Any delegate wiring, whether in designer code or elsewhere, keeps binding without changes. Writing EventArgs without the prefix needs a using System directive at the top of the file. That is very likely there already, but I'll confirm it before building.

For the namespace prefix I'm simply dropping Mon. and writing MonFuncties directly, since the lookup from inside namespace Mon finds the same type. I considered adding a using alias or a static import. That would mean more churn than just removing a redundant qualifier, and the surrounding code already calls MonForm1 members unqualified. The one thing I need to check is that this class has no member or nested type named MonFuncties that would shadow the namespace-level type. If the compiler resolves the name, it resolves to the same type.

The stray semicolon after the empty block is an empty statement, and removing it has no effect. I'm leaving the wait loop on Saved itself untouched in this pass. It is a busy wait, and changing how saving is awaited is a behavioural change that deserves its own look, not a ride-along in a style cleanup. The call arguments stay as they are, including the b1 and e1 ranges, the 0/3000 and 0/e1 filter bounds, the hScrollBar1.Value/12 load offset and the tooltip strings. I'm also leaving the odd spacing in "b1,e1" on the A6 line alone rather than widening the edit.

Since the intent is zero behavioural change, the main check is a clean build with no new warnings about unresolved names. Beyond that, a quick manual pass should confirm a few things. The four filter buttons should still update the tooltip text and redraw. The PDF and image buttons should still produce the same filtered traces, with the drift filter applied only when GlobalDriftFilter is greater than 0. If there is any automated coverage, it should pin down that the handlers are still attached to their buttons. It should also confirm that the filtering order, StressFilter on A1 to A6 followed by AllesFilteren and Filteren on A14, is unchanged.